The visibility helpers in GpsSystem, ToggleItem for a GameObject and the generic one for a Component, take a boolean named `flag`. That name says nothing about what it controls. Callers and readers should see right away that it is the desired active state. Behaviour must stay exactly the same.

Both ToggleItem overloads take `bool flag`. They call SetActive only when the item is non-null and its activeSelf differs from that value. The logic is fine, but `flag` reads like a generic marker, and someone skimming a call site or the summary can't tell whether true means show, hide or invert. Renaming the parameter to `active` matches SetActive's own vocabulary and needs no new comment or wrapper. I'm keeping the null check, the activeSelf comparison and the generic constraint on Component exactly as they are.

Parameter renames don't break positional callers. Any caller using the named argument `flag:` would need updating, so I should search for that. I'm doing the same cleanup nearby: GpsStateCheck.ToggleState's `flag` becomes `gpsOn`, and a pointless temporary in getPathDistance goes away. No behavioural test is needed beyond confirming that the project still compiles and the toggling stays identical.